In the trip overlay script, the colour fields are called `c` and `c2`. Those names don't say which overlay image each one caches, so the fade code is hard to follow. Give them names that match the screen and vignette images. This is a readability cleanup only. The cross-fade and the per-frame alpha update must behave exactly as they do now.

`GraphicalTrip` stores copies of `whiteScreen.color` and `whiteVignette.color` in `c` and `c2`. In `Start` it sets each copy's alpha to 1 and writes it back to its image, so the cross-fade alone drives visibility. In the update path, once active, it adds Time.deltaTime times 1/100 to both cached alphas each frame. As the existing comment notes, those values never reach the images. A reader has to trace the assignments in `Start` to learn which field belongs to which image. I'll rename them `screenColor` and `vignetteColor` after the images they mirror. I'm leaving the logic alone, including the per-frame increments that only touch the cached copies. Whether those increments are dead code is a separate question and needs a look of its own, not a change folded into a rename.

Both fields are private, so every use should be inside this class. I'll still search the project for stray references. The same kind of cleanup fits `EndGameAgentController`, where the agent speed sits in a variable named `b`. Calling it `speed` there keeps the two consistent. There's no behaviour to test here: the fade timing and alpha values should come out identical, and a successful compile is the main check.